The authorization test script uses throwaway names that make it hard to read. There is a handler parameter called `obj`, a nested reply called `reply2`, and a loop variable called `v`. A reader has to trace each callback to work out which value is the account info event, which reply belongs to the GPG login, and which item is an auth entry. The names should say what each value is, so the script is easier to follow and maintain. Its behaviour must not change, because this is a readability cleanup and nothing more.

In `AuthorizationTest`, three local names are doing nothing for the reader. `OnEventAccountInfo` takes an `AccountInfoEvent` named `obj`, stores it in `accountInfoEvent` and logs it. The Google attach callback nests a `LoginGPG` callback whose parameter is `reply2`. The outer lambda already uses `reply`, so the inner parameter needs a different name. The detach loop walks `accountInfoEvent.authList` with a variable `v`, checks `authType` against `type`, and passes `authId` to `AuthorizationDetach`.

I'll rename them to `accountInfo`, `gpgReply` and `auth`. For the nested lambda, a name tied to its reply type (`Authorization.Gpg.Reply`) removes the shadowing problem and also says where the value comes from. Renaming the outer `reply` instead would be wider churn for no gain. In the loop, `auth` fits an element of `authList`. The field names stay exactly as they are: `token`, `details`, `authType`, `authId`.

This is a purely local rename. Each new name must be free in its scope. `gpgReply` must not collide with the outer `reply`, and `auth` must not shadow the `authorization` field. `accountInfo` must stay distinct from the `accountInfoEvent` field it is assigned to. Log strings and control flow stay unchanged. Sibling scripts with similar names (`chatInfo`, `command2`) are being tidied the same way, but each is independent. No new test is needed beyond the project still compiling and the existing attach, login and detach flows logging the same values as before.